Several callers of the shared DataBase business object hard-code an owner-application identifier before connecting: the web API controllers, the desktop application start-ups, and a migration tool that keeps it as a field. These literals are scattered, duplicated and differ from caller to caller, so changing them means editing many projects. Callers should stop setting this value themselves, and connecting should work the same way from every entry point without per-caller identifiers.

Right now this controller assigns MyDB.OwnerApp a literal before copying the HASP settings from GlobalData. It then calls DatabaseConnection, either with the local database path or with the SQL Server parameters. If MyDB.LicenseProgramming is not 1, it assigns a second, different literal and calls DatabaseConnection again with the same arguments. Another controller, the BralaDex and JaldaDor start-up code and MelroRo's field all follow the same pattern with their own strings. The cause of the trouble is that each caller owns a value that belongs with the shared object. I am not going to move the literals into a shared constant or a config setting: that would keep every caller responsible for the value. I will drop the assignments everywhere, and in MelroRo the field becomes an empty string because it probably still gets used elsewhere in that class.

One edge case is the retry branch. With no reassignment, the second DatabaseConnection call runs with exactly the same inputs as the first. I am keeping the branch's structure as it is, but whether it is still needed deserves a look. Any remaining reads of OwnerApp across the solution also need checking. A test should confirm that a controller using either the local path or SQL Server connects successfully, and that SuccessOperation reflects the final call, without the caller ever setting OwnerApp.